The test for restarting after finishing the free-mode level drives the bus straight into the final parking and restarts, without ever checking that the level really completed. It can pass even if completion never happened. It should play the level properly, confirm completion, then check that restart replays level 11.

Right now the test starts play, chooses free mode, sends "enter Bus1 final_parking" and "wait 8", and presses the game-complete restart button. It then asserts that LevelNo is 11 and that Level11 exists. Nothing proves the game-complete state was reached. If final parking only counts once the stops are served, which is probably the case, the test restarts from a state it never confirmed. A restart that simply stays on the current level would satisfy it for the wrong reason.

I'll serve stops 1 to 3 first, reusing the stop sequence from the gameplay tests. That sequence is four contacts with the parking area, the stop's last passenger boarding, and a short wait, and reusing it avoids duplicating the command list. Then I'll assert that the output of the final-parking step contains "sound: gamecompleteclip" before sending RestartbtnGameCompleteClicked. The assertions on level 11 stay as they are. Whether this level has exactly three stops still needs a check.